The negative scale factors that mark a value as a quantification limit (-1e+50), a detection limit (-1e+100) or a "greater than" reading (-1e+150) are written out as bare literals. They appear in the manual value-entry form and again in both import paths of the data loader. Because nothing ties these copies together, one place can easily drift from another, and readers have to remember what each magic number means. The encoding should be defined once, with meaningful names, and every place that tags a value should use that single definition. The stored values must not change.

In the value-entry form, the code looks for qualifiers in the typed text: "LQ"-style tokens for quantification and "LD"-style tokens for detection. Otherwise it takes the second whitespace-split token, which is presumably the "greater than" case. It parses a number and multiplies it by -1e+50, -1e+100 or -1e+150. When the limit combo box is set to anything other than Item0 and the text parses as a plain number, it applies the same three factors, choosing by Item1, Item2 or the fallback branch. The business-layer importer repeats the same three literals in both the old-format and new-format column loops. A comment already explains that the size of the factor is what tells the categories apart, so these numbers are part of an encoding shared across layers, not local constants.

I want named values on TimeSeriesValue: LimitOfQuantification, LimitOfDetection and LimitAbove. Both the UI and Business code already reference TimeSeriesValue, so that is the natural home for them. A private constant in this form would tidy only one file and leave the importer with its own copies, so I won't do that. An enum or a flag field would be cleaner in principle. However, it would change the persisted representation, and any reader that decodes these magnitudes would probably need a look first. Here I only name the existing numbers.

The values have to be exactly -1e+50, -1e+100 and -1e+150, sign included, so that stored data keeps decoding the same way. They should be const doubles, so the multiplication stays identical. The parsing logic, the TryParse fallbacks from the second-to-last token to the last, the stray double semicolon, and the branch order all stay untouched. The importer's two loops switch to the same constants in the same edit. Any code that divides by these factors or compares magnitudes to classify stored values probably needs a look, and should ideally use the same names.

A test should fix each constant to its literal value. It should also check that entering "LQ 0.5", "LD 0.004" and a "greater than" entry through the form yields 0.5 × -1e+50, 0.004 × -1e+100 and the matching -1e+150 product. Importing equivalent cells in both file formats should give the same numbers.